The summoning skill decides whether a spawned minion belongs in the game-wide enemy list by comparing its team id against a bare `1`. That hides the meaning and will silently break if the team numbering ever changes. The check should refer to the monster team by name. Also, the loop variable over the prefab entries is misleadingly called "minion" here and in the summon task, and both should read clearly.

In `Summoning`, I loop over `_monsterPrefabs`. For each entry I spawn `Amount` copies at random points inside `_localBound` around the caster, apply the `AttributeSetter` if there is one, and switch the actor to the caster's team. Minions whose `TeamId` equals `1` are then added to `GameManager.AllEnemies`. That `1` is a magic number. The comment says "Team 1 minions are registered as enemies", but nothing ties 1 to the monster team. The team enumeration in `Character.TeamManager` already has a `monster` member, so I compare against `(int)Character.TeamManager.Team.monster`. This needs a check that `monster` really has the value 1 today; otherwise the behaviour shifts. I cast the enum rather than change the type of `TeamId`, because changing it would spread far beyond this file. The comment can stay, or I can reword it to name the monster team.

The loop variable is named `minion`, but each entry is a prefab descriptor with `Prefab`, `Amount` and `AttributeSetter`, not a minion. I rename it to `prefab`, and I make the same rename in the matching summon task so the two stay parallel. Neither rename changes behaviour. A test should pin down two things: summoning onto a monster-team caster puts the spawned objects into `AllEnemies`, and summoning onto any other team does not.